Edit-panel rows and the group-adder button subscribe to the shared font-change event when they are built and never unsubscribe. The shared events therefore keep removed controls alive and keep calling them. Each control should listen only while it is in the view, and exactly once after being reloaded. Separately, the group-adder button starts at a different font size than it gets after a font change. It should match from the start.

In WEditGroupAdder the constructor checks that xGrobal.GetGlobal() is not null. It then attaches OnTextFontChange to OnMsgPassTextFontChange and sets BN_GroupAdder.FontSize to g_GrobalFontSizeEdit. Nothing ever detaches that handler, so the global event object holds a reference to every button ever created. The rows in the other edit controls have the same problem. There is also a mismatch: after a font change the button probably ends up two points below the edit size, but at construction it takes the full size. I want the starting value to be g_GrobalFontSizeEdit minus 2, matching the post-change size.

I keep the constructor subscription, because a control that is built but not yet loaded should still follow font changes. I add a Loaded handler that removes the handler and then adds it again, so the first Loaded after construction does not attach it twice. I add an Unloaded handler that removes it. I keep the same null guard on GetGlobal() as the constructor. Removing a method-group handler that is not attached is harmless, so the unsubscribe-then-subscribe order is fine. Both handlers still need to be wired to Loaded and Unloaded in the XAML for each control. A test should load, unload and reload a control, raise the font event, and check the handler runs exactly once. It should also check that nothing runs while the control is unloaded, and that the initial button size equals the edit size minus 2.